Every caller of the page and content alert checks, and of the step that stores an alert and sends its email, has to pass an email aggregator. Many callers do not batch emails at all and only want immediate notification. Content checks almost always want the alert inserted too. So they pass null and true by hand. The new metric registration and gathering code is about to add more of these callers. I want those calls to compile and read cleanly when they leave off the aggregator, and for content checks the insert flag too.

Today CheckPageMetric (float and bool overloads), CheckContentMetric (float and bool overloads) and HandleInsertEventEmail all require a StringBuilder emailAggregator as their last parameter. The check methods also require an explicit doInsert. Other code in this area is being reworked, including the new site data and metric init parts. Callers that just want to record an alert and notify now either spell out null and true or fail to compile when written with fewer arguments. The simplest remedy is optional trailing parameters. emailAggregator defaults to null on all five methods, and doInsert defaults to true on the two content checks only.

I am not adding new overloads that forward to the full versions. Each check already has a float and a bool overload, and doubling them would make resolution between int, float and bool arguments harder to read. The page checks keep doInsert mandatory, because whether a page check should insert depends on the caller, and I would rather force that choice. Defaulting emailAggregator to null should mean "no aggregation". I still need to confirm that HandleInsertEventEmail and the email path treat a null builder as "send now" rather than dereferencing it. Existing callers that pass every argument keep working unchanged.

I also need a look at overload resolution between the two CheckContentMetric signatures. The bool one has an extra errorMessage string before SPFarmID, so the positional int/SPDataObject order should keep them distinct. Tests should check three things. A content check called with only the required arguments inserts the alert. Calling with and without a null aggregator gives the same result. A non-null aggregator still gets the email text appended instead of an email being sent.